Several drawing helpers across the UI controls namespace have names that make them hard to read. In this file, a region header is misspelled as "public methord". A brush is called brush1 even though no second brush exists. The pixel-recolouring loop uses w and h as loop counters, although they are really column and row coordinates, and declares them outside the loops. Sibling controls have the same kind of problem, with names like p, p2, r, b, v and a misspelled grapThickness. The wanted outcome is clearer names throughout with no change in behaviour, so the drawing code is easier to read and maintain.

This file has a method that draws text with an outline. It creates its fill brush as brush1 and fills the path after the stroke. Another method recolours a bitmap pixel by pixel. It declares `int w = 0; int h = 0;` ahead of two nested loops. The outer loop is on h over the height and the inner loop is on w over the width. Then it calls GetPixel(w, h) and SetPixel(w, h, …). The names w and h suggest width and height, but they are really x and y positions. That invites confusion, for example reading them as dimensions or mixing up the argument order. The variables are also never used after the loops, so hoisting them out serves no purpose.

I'm going to rename them to x and y and declare them in the loop headers, so their scope ends with the loops. The iteration order stays the same, row-major with y outer and x inner, and GetPixel/SetPixel still take (column, row). brush1 becomes brush. I'll also fix the "methord" typo in the region name. Only names change here. The branch logic is untouched: pure black keeps its alpha and takes contentsColor, other non-white pixels get their alpha from the luminance formula, and pure white becomes transparent.

The same cleanup has to reach the sibling files. In the progress ring, p becomes ringPen and p2 becomes segmentPen. In the menu renderer, r becomes itemArea. In the button, the pen b becomes erasePen, and the integers b and v become borderOffset. In the form, grapThickness becomes grabThickness, including the comment that mentions it. Any other references to grapThickness elsewhere still need a look before I rename the field. No test should see a difference. If one exists, it should pin down recolouring on a small bitmap: white turns transparent, black keeps its alpha in contentsColor, and a grey pixel gets alpha 255 minus its luminance.